The combo box grid column has two problems. Setting BindingPopupField after rows exist changes only the template, so cells already in the grid keep the old value. That is unlike the column's other properties.

Assigning DataSourceBinding with AddBlankLine on inserts the blank row into the caller's own table. Binding the same table again adds a second blank row. A table with a primary key or non-null columns can refuse the blank row outright.

Binding should leave the caller's table alone and work for such tables.

Today the BindingPopupField setter writes the value to ComboCellTemplate and to _BindingPopupField and stops there. The getter comment even says the value is not pushed to existing cells. The other Dev properties push to existing cells, so this one is the odd case. I want it to match them. When the column sits in a DataGridView, I walk its Rows and set the value on each row's cell at this.Index. I cast that cell to DataGridViewDevComboBoxCell. Null is still stored as given. The getter keeps reading from the template, which now agrees with the cells.

DataSourceBinding sets dt to the caller's table itself, so InsertAt(NewRow(), 0) mutates that table. Doing the insert and removing it again later would be fragile. I bind value.Copy() instead, which leaves the caller's data alone and makes repeated binding idempotent. The copy keeps the constraints, and an all-null new row fails on a primary key or on any column with AllowDBNull false. So only when _AddBlankLine is true, I clear PrimaryKey on the copy and set AllowDBNull to true on every column. The sibling combo control gets the same treatment. There the empty-string code is now written only when column 0 is a string, which avoids a conversion failure on numeric codes.

Tests should check several things. Setting BindingPopupField on a populated grid updates every row's cell. Binding a table twice leaves its row count unchanged and adds no blank row to it. A keyed or non-null source table binds with a blank row at position 0 in the bound copy.